Clearing a lock in LockManager deletes its database row even when another holder in the same process still counts on it, so a lockable one part of the application holds can look free to everyone else. Clearing several locks at once is also too broad: it can delete rows for type/ID combinations that were never passed in. Locks should only disappear from the database once the last in-process holder releases them, and a batch clear should touch exactly the given lockables. The lookup for a blocking lock should also stop ignoring same-window holders when a holder may be present.

Today the single-lockable clear runs the DELETE against [Locks] for the current computer and window first, and only afterwards calls decrementLockCount on the lockable. The comment there even says the row goes away while other holders in this process may still count on it. So if two places take the same lock and one of them releases, the in-memory LockCounter still says one holder remains, but the database says nobody holds it, and another machine or window can then take the lock. The batch clear does the same thing in the same order, using a separate decrementLockCount overload that takes a collection and walks it under ThisLock.

The batch DELETE has a second problem. It builds one @TypeN and one @IDN parameter per lockable, but then matches [Type] IN (all types) AND [ElementID] IN (all IDs). With lockables (A,1) and (B,2) that also deletes (A,2) and (B,1) if such rows exist for this computer and window. The fix is to keep the same parameters but join per-index pairs with OR, so each clause is ([Type]=@TypeN AND [ElementID]=@IDN).

For the ordering I will decrement first and let the result decide. In the single case the returned count becomes the gate: only when it is zero or below do I run the DELETE, and the returned value stays the same count that callers already get. In the batch case I filter the lockables by whether their decrement reaches zero and build the DELETE only from those, skipping the query entirely when none are released. I prefer reusing the single-lockable decrement over extending the collection overload to report per-item results; once nothing else calls the collection overload I can drop it. The cost is that ThisLock is now taken per lockable rather than once for the whole batch, which I think is acceptable since each decrement is independent. The filter must be materialised with ToArray; a lazy sequence would re-run the decrement every time it is enumerated. Decrementing still happens even when Project.DataQuerier is null, as before.

Edge cases: a lockable that isn't in LockCounter at all should probably yield zero so that a stale row still gets cleaned up; I need to check what the single decrement returns in that case. A lockable listed twice in one batch decrements twice, which matches what the old collection loop did; if both reach zero it just appears twice in the OR, which is harmless.

Separately, in the check near the top that returns null (meaning, as far as I can tell, "no lock that blocks this caller"), the second clause short-circuits whenever the holder's window handle equals ours, outside an HTTP session, unless blockAnyLiveHolder is set. That ignores holderMayBePresent, so a same-window holder is treated as harmless even when the caller has said a holder may still be there. I'll add !holderMayBePresent to that clause so that case falls through to the normal handling; callers of that method probably deserve a look to confirm they expect this.

Tests should pin down that two acquisitions followed by one clear leave the row in place and report a count of one, and a second clear removes it; that a batch clear of (A,1) and (B,2) leaves an (A,2) row untouched; that a batch where nothing reaches zero issues no DELETE; and that a same-window holder is no longer dismissed when holderMayBePresent is true.